The reward panel code has several small readability problems. The two private helpers that build the reward holders for the single and double ad paths are named as if they were setters. In fact they build and return a holder object, which misleads anyone reading the ad-button handler. A string that is already a string gets converted to a string again. A boolean is compared against false instead of being negated. These should be tidied so the code says what it does, with no change to behaviour, ad placements or displayed reward text.

In the ad-button handler there are two branches. For the TV super piece types (and the others in that condition), it passes the result of SetPropertyHolderOfDouble to GetPropertyMgr.S.SetHolderDouble. Otherwise it passes the result of SetPropertyHolder to SetHolder. Both helpers switch on m_Type and return an IGetPropertyHolder or IGetPropertyHolderOfDouble, or null. Nothing in them sets anything. Read next to the manager's SetHolder calls, the "Set" prefix makes the line look like two setters chained together. I'm renaming them to CreatePropertyHolder and CreatePropertyHolderOfDouble, which describes what they return. Both are private, so the rename only touches their declarations and the two call sites in this class. No other files change, but it is probably worth a quick search to confirm nothing refers to these names by string.

While I'm here, two smaller cleanups. In the main-value text, fNumber is already a string from either interpolation branch, so the trailing ToString() can go. The close-button check compares m_BtnClose.interactable to false, and I'm rewriting it as !m_BtnClose.interactable. Neither changes the result: the same text gets assigned, and the branch runs under the same condition. I'm leaving the withdraw logic, the currency replacement and the ad placement strings exactly as they are.

Since this is a pure refactor, I'm not adding a new test. What matters is that the panel behaves the same as before. The reward text should still show the value with 元 replaced by 金币. Pressing the double button should still register the same holder type for each m_Type, with the null cases unchanged, and still play the ad with the same event names.